The commission planning code builds its idempotency keys with a private date helper whose two-letter name, Kd, says nothing about what it does. That helper decides the text of every tier, target-bonus and override source key and of the lookups against amounts already booked. A wrong edit there would make re-runs double-book. Give it a name that says it produces the date text for keys, so readers see that role without looking up its definition. Source keys, explanation text and booked-amount matching must stay exactly as they are today.

Today a private helper, Kd, turns a DateOnly into yyyy-MM-dd text using the invariant culture. The planning code calls it everywhere a commission line needs a stable date identity. For tiers and target bonuses it takes the window start, and for overrides it takes the period start. The result is the last element of the tuple used to read stmtBooked. It also goes into the SourceKey after the T:, G: or O: prefix, into the human-readable calculation text, and into the window field of Extra. Each step then books only due minus done, so the same text has to come out on every run.

The problem is the name. Kd reads like an abbreviation for nothing in particular, and it sits inside arithmetic where the key matters a great deal. The booked totals appear to be grouped by employee, scheme, kind and a substring of source_key starting at position 3. If so, the date part that Kd writes into SourceKey is what later gets matched against Kd's output in the lookup. Someone who changes the format in one place and not the other breaks the delta logic without any error: each run would see nothing booked and pay the full amount again. A name that says "this makes the date part of a key" signals that it is load-bearing.

I'll rename the helper to DateKey and leave its body alone. An alternative the code invites is to inline the ToString call at each site, since it is a one-liner. That would scatter the format string across nine places and make the drift I worry about more likely, not less. Keeping one definition means the lookup and the key writer cannot disagree. The doc comment above it about invariant culture and the 2024-03-05 example still fits, so it stays.

Behaviour must not move at all. Every caller passes the same argument it did before: wStart for TIER and TARGET_BONUS, from for OVERRIDE. The prefixes and the {to:yyyy-MM} suffix are untouched. The explanation strings and Extra.window will still read the same dates. I am only changing the name of the call.

CommissionApi is a partial class, so other partial files may call Kd as well. I need to search the whole project for remaining uses and rename them too, or the build fails. I should also check that nothing else in the type is already called DateKey, to avoid a clash.

No new test is strictly needed for a rename. The existing guarantees are still worth pinning down if they are not covered. Running the plan twice for the same window should give zero delta for TIER, TARGET_BONUS and OVERRIDE once the first run is booked. The SourceKey should have the exact form T:yyyy-MM-dd:yyyy-MM, and likewise for G: and O:. The date text should be the same under a non-invariant current culture.